The web image control's post/web pair can only be set from code behind. It cannot be bound in XAML, so a view cannot feed it the URL and post body from its data context. Also, setting it to null, or to a pair with no URL, makes the control try to upload to nothing rather than just clearing. Make the pair bindable, and have an empty or missing pair clear the image.

Right now WebAsyncImage keeps WebPostWebPair in a plain private field. The setter stores the value and immediately calls Load with a lambda. That lambda builds a WebClient with default credentials and a form-urlencoded content type, then posts value.Right as UTF-8 to value.Left. Because this is a CLR property, a XAML Binding can't target it. Because the setter never checks its input, a null pair makes the lambda dereference null, and a pair whose Left is null asks UploadData for a null address.

I'll turn it into a dependency property registered on WebAsyncImage, with a null default and a static change callback. The getter and setter become thin GetValue/SetValue wrappers, since bindings bypass the CLR setter. The loading logic moves into the callback, which casts the sender to WebAsyncImage and reads the new value from the event args. The lambda captures that local pair, so it doesn't re-read the property later. When the pair is null or its Left is null, the callback sets Source to null and returns instead of starting a download. Keeping the separate Uri bitmap path as it is leaves this change narrow.

A test should check three things. Binding the pair triggers a load. Setting it to null or to a pair with a null Left clears Source. A null Right still posts an empty body.